The test harness can only look at the site through its pages and its handlers' replies. Some things, such as the id a newly added canteen gets, are not returned by any handler. Tests need a way to read rows straight from the test site's database so that stock and canteen tests can find those values and check them.

The Site test helper today logs in, calls handlers through Act, fetches pages and reads exported cells. The new stock tests add a canteen with dstszedit, which answers only with a success message and no id. Without the id they cannot get, edit or delete that canteen. The simplest route is to query the database that the site under test uses. That site's folder comes from the KKFGL_SITE environment variable. Its web.config holds an mnconn setting, a pipe-separated string, and I take server, user, password and database from positions 1 to 4. I avoid adding a separate connection setting because it could drift from what the site really uses.

The helper returns rows one per line with columns joined by "|". That matches the shape Act replies already have, so a single id comes back as a plain string. If the query finds no rows, the result is an empty string. If mnconn is missing, the indexing fails loudly, which is acceptable in tests. The queries are built in the tests from fixed names, not from user input. A test should add 一食堂 and get a usable id back, which dstszget then resolves.